The client stops compiling once the generated protocol message classes sit in namespaces. The synthesis response types (for cards, equipment and runes) and other server packets are no longer resolvable by bare name, so every handler that reads packet data breaks. The bag merge window's synthesis handlers, and their counterparts in other windows and managers, need to refer to the message types in their new namespaces.

BagMergeWindow's OnSynthesisCard, OnSynthesisEquip and OnSynthesisRune each call _msg.GetPacketData with the nested data class of S_SynthesisCard, S_SynthesisEquip or S_SynthesisRune, written unqualified. They then check data.res against core.ProtoEnum.GeneralErrorResult.GENERAL_SUCCESS. That enum reference already carries the core. prefix, so it is fine. The S_ message types now probably live in the c2g namespace, so the bare names no longer resolve. The fix is to qualify them as c2g.S_SynthesisCard.data and the same for the other two, changing both the declared variable type and the generic argument.

I could add a using c2g; at the top of the file. But the same class names may exist in more than one namespace, which would make them ambiguous. Other files are being fixed the same way with c2g. and core. prefixes, so I keep this file consistent with them. The handler logic stays as it is. The main thing to check is that the project compiles and that each handler still deserializes the packet type registered for its message. A test should confirm that a successful synthesis response still reaches the code past the early return.